When the kV and source-to-image distance of the current exam match an existing table row exactly, the English organ-dose output still keeps rows whose X value is zero. The interpolation path already leaves those rows out. Both paths should produce the same table.

In the exact-match branch, the code reads the useful lines of the matching exam from strsListaDados4Exames into vtptrDadosExameAtualCCCVFDD, one PointF per row. The X and Y values come from the last two fields of each line. Nothing is filtered out here, so every row stays in strsListaCCSInglesSaida, including rows with X equal to 0. The interpolation branch probably drops such rows, so the two branches give different output for the same kind of data. One of the test cases (pt-BR, 70 kV, 100) probably hits this exact-match path.

I will walk the points from the last to the first and remove the matching output line wherever X is 0. Going backwards keeps the indexes of earlier rows valid after each RemoveAt. The start index is strsListaCCSInglesSaida.Count minus the point count minus 3. This assumes three trailing lines follow the table block, which matches the offset of 3 used when reading the data, but I still need to check it against how the output is built. Rebuilding the output instead would touch more code. A test should check the exact-match case gives the same organ rows as the interpolated case, for example the adrenals line.